The step that releases enemy unit models between arena battles is supposed to release one enemy per call and then pick up where it stopped. When ally or empty slots come before an enemy, it restarts from an earlier slot and rescans. Each call should resume just past the last released slot.

The loop scans unit slots starting from m_ArenaModReleaseNo. It skips slots whose id is -1 and slots on SIDE_A. On the first enemy it finds, it calls charModel.ModelRelease() and breaks. Afterwards it only increments m_ArenaModReleaseNo, so the index counts released models rather than marking where the scan reached. If skipped slots come before an enemy, the next call starts inside the range it already covered. It then walks over those slots again and can land on the slot it just released, calling ModelRelease on it a second time. It probably also uses more calls than needed before the step finishes.

I will set m_ArenaModReleaseNo to i + 1, the slot after the one just released. Then each call starts exactly where the last one stopped, every enemy is released exactly once, and the index only ever moves forward. The finish condition stays the same: the step still ends only when a scan runs off the end without finding an enemy. A test should use a layout with allies and empty slots placed before and between enemies. It should check that each enemy's model is released exactly once and that the step ends after the last enemy has been released.